The type-code enumeration and the shared helpers were reorganised. The codes now use one naming scheme, and helpers such as IsDate, SysDecimalSign and CSystem2SDType live on DataHandlerBase. The SQL literal helpers in DataHandlerExtensions still use the old code names and the old DataHandler members, so the project no longer builds.

Every type code should produce exactly the same SQL literal, DbType and stored number as before. Callers also want to write value.CSqlString(db) instead of the static form. Finally, Oracle and DB2 should be selectable as SupportedDatabases.

Today this class builds SQL literals and type mappings from the enuSDTypeCodes values. CSqlVal routes SDftbool and SDftbit to CSqlBool, the string codes to quoting, and the numeric codes to CSqlNum. It sends SDftDateTime and SDftDateOnly to the date-only CSqlDate, and SDftDate and SDftDateTimeNoMs to CSqlDateTime. CSDType2DbType, CSDType2Int and CInt2SDType repeat the same mapping. The class also calls DataHandler.IsDate, DataHandler.SysDecimalSign and DataHandler.CSystem2SDType. The other files now use the Type* names and DataHandlerBase, so every one of these references breaks.

The rename is more than a prefix swap, so I have to map by meaning. SDftDate becomes TypeDateTime and SDftDateTime becomes TypeDateOrNull. SDftDateOnly becomes TypeDate and SDftDateTimeNoMs becomes TypeDateTimeOrNull. SDftbit becomes TypeUInt64, SDftchar becomes TypeUCaseString, SDftmstr becomes TypeMemo, SDftSidEx becomes TypeEncryptedString and SDftObject becomes TypeObject. Whatever the name, each code must land in the same switch branch as before. The date split in particular must not flip, or columns would silently lose or gain their time part. The comment above the date cases says "whatever the names say" because the old names contradicted the behaviour. With the new names that warning no longer applies, so I rewrite the comment to list which pair is date-only and which keeps hours, minutes and seconds. The integers in CSDType2Int and CInt2SDType stay exactly as they are, because they are the persisted form.

The wish for value.CSqlString(db) call syntax calls for extension methods. C# only allows those in a non-generic static class, so DataHandlerExtensions becomes static. I add this to the first parameter of CSqlDateTime, CSqlBool, CSqlString and CSqlNum. Existing calls such as CSqlBool(vVal, database) inside the class keep working, because an extension method is still an ordinary static method.

Because the receiver type is object, these methods will show up on every value. I accept that for now; it matches how the helpers are used. The SupportedDatabases enum can stay nested inside the static class. I append Oracle = 7 and DB2 = 8 after SQLAzure, so the existing values do not shift.

Some things still need a look. Anything that instantiates DataHandlerExtensions or derives from it will break once the class is static. The SupportedDatabases switches in CSqlDate, CSqlDateTime, CSqlBool and CSqlString need checking for how they treat the new Oracle and DB2 values. The `this object` extension methods added in this pass (CSqlDateTime, CSqlBool, CSqlString, CSqlNum) could clash with same-named extension methods in other static classes of the namespace. The CSystem2SDType results that IN-list building relies on also need a look, because the CSystem2SDType they come from now lives on DataHandlerBase.

Tests should check the following:
- CSqlVal gives the same literal for each renamed code. TypeDate and TypeDateOrNull produce date-only literals; TypeDateTime and TypeDateTimeOrNull include the time.
- TypeTime gives 'HH:mm:ss', or "null" for a non-date value.
- CSDType2DbType maps the date pair to DbType.Date and the datetime pair to DbType.DateTime.
- CSDType2Int and CInt2SDType return the same numbers as before, and unknown numbers map to TypeObject.
- The extension call form returns the same result as the static call.
- Oracle and DB2 have the values 7 and 8.